The native ad UI code in the CommonUI namespace uses throwaway local names that make it hard to read. The canvas lookup result is called `ans`, the newly added component is `a`, the split ad info is `arr`, and the downloaded image is `t`. That last one is especially confusing, because `t` is also used as a lambda parameter in the same file. Please give these locals descriptive names and remove the pointless temporary before returning the component. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can follow the ad display flow.

The factory method finds all `Canvas` objects when no parent is given. It logs "No canvas in scene" and returns null if there are none, otherwise it picks the first canvas whose transform has no parent. It then instantiates the prefab, parents it with `SetParent(parent.transform, false)`, adds `NativeAdUI` to a local `a` and returns that local. The info handler splits the pipe-delimited string into `arr` and reads indices 0 through 4 into `_nativeAdId`, `isInstall`, `desc`, `imgUrl` and `title`. The image coroutine stores the download result in `t`. That result is null when there is an HTTP or network error, and the texture is used only if it exists and is at least 64 wide.

The names carry no meaning, and `t` clashes conceptually with the `t =>` lambda parameter in the canvas lookup. I plan to rename `ans` to `canvases`, `arr` to `fields` and `t` to `texture`. I'll also return `go.AddComponent<NativeAdUI>()` directly, since the extra local adds nothing. I considered wider restructuring, such as bounds-checking the split or extracting the download logic. I'm leaving that alone so the change stays a pure rename that anyone can review at a glance. The index access on the split array still assumes at least five fields, exactly as it does today.

Every rename is local to its method, so nothing outside the file depends on these names, and no other files need changes. The main risk is missing an occurrence of `t` inside the texture block: the null and width check, the assignment to `_rawImage`, and the `UpdateRawImage` call with width and height. A missed one would fail to compile rather than misbehave silently. No new test is strictly needed. An existing or manual check should confirm that the ad still gets its title, description and image, and that the 64-pixel width threshold still applies.